The report feedback loader opens the XML feedback file with a reader and never closes it. The method returns as soon as it reaches the closing report tag. It can also exit early when a section handler, an attribute conversion or the error-table cleanup throws. In every one of these cases the file handle stays open until the garbage collector gets to it. That can stop the same feedback file from being moved, deleted or reprocessed straight away. The file should be released every time the method finishes, whether it returns normally, returns early or fails, and parsing behaviour should stay exactly as it is.

GetFeedback builds an XmlTextReader over xmlFileName and sets its XmlResolver to null. It then loops over Read(). When it meets an end element named TAG_NAME, it returns straight out of the loop. On element nodes it switches on the upper-cased name. For REPORT, it reads the attributes into AppID, fiscalCode, contractNo and the other fields. After the attributes it creates a ReportingErrorElement and deletes the existing errors for that report through the connection. For HDS and DPS, it keeps handing the reader to HemodialisesElement.GetFeedback or PeritonialDialisesElement.GetFeedback until the node is an end element or the reader reaches EOF. Nothing in this method ever calls Close on the reader.

The leak has three causes. The normal exit is the early return inside the loop, so there is no single point after the loop where a close could go. The loop can also simply run out when the tag never closes. Beyond that, almost every step can throw: the XmlConvertorUtils conversions on malformed attribute values, the database call in DeleteAllErrorsForReport, the section readers, and the XML parser itself on bad input. Any one of these leaves the underlying file stream open. That stream probably keeps the file locked until finalisation.

The obvious alternative is a using block around the reader. XmlTextReader is disposable, so that would work. I choose instead to wrap the existing loop in try and finally, with reportReader.Close() in the finally. This keeps the declaration and the resolver setting exactly where they are. It keeps the body unchanged apart from indentation, so the parsing logic and its comments carry over as they are. It also states the intent, closing the reader, in the method's own terms. Adding a close call just before the return and after the loop would also be possible, but it would still miss every exception path, so I reject it.

A few edge cases matter here. The return inside the loop must still run the finally, and it does. The reader is handed to the section readers, which consume input up to their own closing tags. Closing it here is therefore fine, but I need to check that neither HemodialisesElement nor PeritonialDialisesElement keeps a reference to the reader or closes it itself. Calling Close twice on XmlTextReader is harmless, so an inner close would not break anything. If the XmlTextReader constructor itself throws, there is nothing to close. Keeping the constructor outside the try is what I want.

No callers need to change. The method's signature and results stay the same: the fields it fills, the error rows it clears, and the feedback it passes to the section readers. Exceptions still propagate exactly as before. The only difference is that the file is released first. It is worth checking other places in the project that open readers over feedback files the same way, but that is outside this method.

A test should run GetFeedback over a well-formed file and then confirm the file can be opened for exclusive write or deleted straight away. It should also run the method over a file that makes it throw, such as an unparseable date attribute or truncated XML. The test should check that the exception still reaches the caller and that the file is no longer locked afterwards. A third case should confirm that the parsed values, such as AppID and reportingDate, still match what they were before the change.